In the Blazor grid, column aggregates treat cells that cannot be read as numbers as zeros when averaging, so Average comes out too low for columns with blank or non-numeric cells. Average should cover only the numeric values, while Count still reports every row.

Right now Tally.GetValue increments count once per row, outside the block that runs only when a value parses as a number. Sum, min, max and sum2 only pick up numeric values, but avg is sum / count, so every unreadable cell enlarges the divisor. The doc comment even states this behaviour. Count returns the same counter, which is correct for Count because it should keep counting every row.

Reusing one counter for both meanings is the cause, so I am splitting it. count moves inside the numeric branch and feeds the average. A separate rowCount, incremented for every row, is what Count returns. I considered dropping unreadable rows from Count too, but Count should stay a row tally. The zero-division guard now protects the case "no numbers" rather than "no rows", so I am updating that comment and the summary.

The standard deviation and variance branches probably divide by count as well, and they should now use the numeric count. I still need to check them. The WinUI grid's aggregate code has the same shape and needs the same split.

Tests should cover a column mixing numbers and blanks, where Average is the mean of the numbers only and Count equals the row count. They should also cover an all-text column, where Average is 0 and Count is the number of rows.